Loading an existing document by its number in the item entry form fails. The lookup query that joins the header and detail tables ends with the header table name tacked on after the document-number parameter, which makes the SQL invalid for every transaction type. Document lookup should work again for BELI, RETURBELI and all other types.

The form takes the code from codeEdit as documentNumber and builds a SELECT that joins headerTable (alias A) to detailTable (alias B) on NOMORREF. For BELI and RETURBELI the NOMORREF_D = @NOMORREF_D filter sits in the ON clause; for every other type it is a WHERE clause. Both branches then append headerTable after the parameter. The comment calls that an alias, but the join already aliases the header as A, so a bare table name after the predicate has nothing to attach to. The database most likely rejects it as a syntax error, or at best parses nonsense, so the lookup never returns the document.

I'll drop the trailing headerTable in both branches so the parameter ends the query, and rewrite the comment to say so. I'll keep the ON-versus-WHERE split as it is, because this fix is only about the stray token. A test should run the lookup for BELI, RETURBELI and one other type against a known NOMORREF_D and check that matching rows come back into result.